The file explorer side of the main form has no UI tests. Nothing checks that double-clicking a folder enters it, that ".." and the Up button go back, or that "Copy To Strongbox" and "Move To Strongbox" put the selected files and folders into the open strongbox. The move also has to wipe the originals while the copy keeps them. These flows move user data, so regressions need to be caught automatically rather than by hand.

The shared test helper class already has NewDir and the reflection helpers Call and Get, and probably also Run, Reg, Until and the OnDialog hook. What it lacks are the steps the explorer tests keep repeating. Each strongbox test first needs a box that is open as the current one. The realistic path is to call CreateNewStrongbox and then invoke ListViewStrongbox_DoubleClick, with the password prompt answered through OnDialog. I also assert that CurrentStrongboxFile equals the new path, so a test never runs against a box that did not open. The password answerer fills TextBoxPWD and clicks ButtonOK. It closes the form only if it is still visible, so a rejected password cannot leave a modal hanging.

Selecting items needs care because a ListView on a hidden tab page may not take a selection the handlers see. So Select first switches the parent TabControl to that page and pumps events, then selects exactly the named items and clears the rest. For the context menu, calling the handler with a ToolStripMenuItem that carries the entry text copies what the list's menu does, without depending on how the menu is built. Names lets tests compare list contents directly. The tests should pin down the zip entry names after copy and after move, which originals survive, and that nothing unexpected is shown. Separately, shell launching on Unix goes through xdg-open, so file opening on Mono is not a dead end.